In the generated API clients, the local variables that hold the authentication tokens have truncated or meaningless names. In this file the token fetched for the "token" query key sits in a variable ending in "To". Other files name variables after a different product's header or number them by position. Code that reads this way is hard to review and debug, and a reader cannot easily tell which credential a variable holds. I want each of these variables named fully and consistently after the key it is fetched with. Request behaviour must not change at all.

In three methods of this file, the authentication block fetches a series of API keys through ApiKeyProvider.GetAsync. It adds each one to tokenBaseLocalVars and applies it to the request. The last query credential in each block is fetched with the key "token" and stored in tokenApiKeyLocalVariableTo. That name is cut short. Its neighbour, tokenApiKeyLocalVariableSudoQuery, carries its key in full. The variable is passed to UseInQuery, and then the builder's Query is reassigned from parseQueryStringLocalVar. Only after that do the comments say the RequestUri gets fixed.

Nothing fails at runtime. The problem is the names alone, probably from whatever produced these variable names. The same kind of flaw shows up in the related files: tokenXGITEAOTP, tokenAccessTok and tokenLocalVarauthParameterName0 through 4. Those files are changing together so that every token variable reads as its key. The pattern varies by file, such as tokenX_MIVAZA_OTP, tokenAccessToken and tokenLocalVaraccess_token. In this file, the suffix should be the full word taken from the key, so tokenApiKeyLocalVariableTo becomes tokenApiKeyLocalVariableToken.

I will only rename the variable. I will not restructure the block. I could merge these repeated sequences into a helper or loop over key names. That would change how the three methods read, and it would split them from the sibling files that keep the same inline style. It would also put the ordering at risk. The comments stress that the query must be reassigned after every query token, and that RequestUri is set only after the last one. A pure rename keeps the GetAsync key string, the order of the Add, UseInQuery and Query assignment, and the comments exactly as they are.

Edge cases are few. The new name must not collide with another local in the same scope. I need to check that no existing variable in these methods is already called tokenApiKeyLocalVariableToken. The rename has to cover every use inside each method: the declaration, the Add call and the UseInQuery call, in all three places. If one is missed, the build breaks, so a build is the quickest check. I should also search the rest of the project for leftover uses of the short name, or for other truncated names of this kind. If the names come from a template rather than hand edits, the template needs the same fix, or regeneration will bring the old names back. That still needs a look.

Since behaviour must stay the same, a test should show that the requests are unchanged rather than test the names. For each of the three operations, it should build a request with a fake key provider that returns a known value for "token". Then it should assert that this value appears in the final RequestUri query next to the other query credentials. It should also assert that every fetched token ends up in the collection. Any existing request-building tests should pass without edits.